When a file is opened, the folder remembered for the next open dialog is found by cutting the path at its last backslash. That only works for backslash-separated paths. The remembered folder should come from the platform's own path handling and still end with a separator.

Right now the open-file handler takes fileDialog.FileName and keeps everything up to and including the last "\\". For "C:\data\rec.pqa" that gives "C:\data\". The result goes into folderpath, and it is compared with originalFilePath so the INI is only rewritten when the folder changes. If the name uses another separator, or has none, LastIndexOf returns -1. Substring(0, 0) then gives an empty string, and that empty value gets stored. I'll use Path.GetDirectoryName and append Path.DirectorySeparatorChar. That keeps the trailing-separator form, so comparing against a stored "C:\data\" still matches on Windows. The save dialog's curPath has the same hand-made slicing and needs the same fix so both remembered folders stay consistent.

A test should clear the OpenFilePath key first, then open a written .pqa file. After that it should check that the stored value equals the file's folder plus DirectorySeparatorChar.